When this report fails partway, for example when the net profit or loss carry-forward list comes back empty, the user gets nothing. No report and no message, because every exception is swallowed. The opening and closing stock valuations are also fetched using the dates read straight off the view model's report data. They should use the same from and to dates the rest of this routine works with, so the stock figures match the period being reported. Errors should be visible, and the stock values should agree with the report period.

At the moment the opening and closing stock values come from `GetStkValueCompanyWise` or `GetStkValue`, depending on `LoginUserOptions.EnableCompanyWiseStockValuation`. Each is called with `_viewModel._reportData.FromDate` and `_viewModel._reportData.ToDate`. Earlier in the method there are local `fromDate` and `toDate` values, and the rest of the routine probably relies on those. I still need to check exactly how the locals are set. If they differ from the view-model properties, for instance after normalisation or another adjustment, the stock valuation covers a different period from everything else in the report. I'll pass the locals to both branches so one set of dates drives the whole computation. Both the company-wise path and the branch-wise path need the change, including the `selBranchList` and `compBranchList` arguments, which stay as they are.

The second problem is the bare `catch` with an empty body around the whole method. A known failure sits inside it: `tempList[tempList.Count() - 1]` throws when `tempList` is empty, and the user sees nothing. I'll catch `Exception ex` and call `MessageBox.Show(ex.Message)`. That doesn't fix the empty-list case itself, but it stops hiding it. The method already uses `msh.MessageBox` for the branch-selection prompt, so a plain `MessageBox.Show` is the simplest choice here. The comment above that indexing says the catch is silent, so I'll update it to say the message is shown.

A test should check three things. The stock functions receive the local dates. An empty `tempList` produces a visible message instead of a silent return. The "Please Select atleast one branch." path still behaves as before.